The ratio and power readouts in the amplifier control UI lose their fractional part. A power ratio the device reports in tenths shows 1234 as 123 instead of 123.4. The 0x61 ratio reply shows 1234 as 12 instead of 12.34. The 0x21 power setpoint shows 2500 as 2 instead of 2.5. Operators need these values shown with their decimals so they can read and set the amplifier accurately.

Three places build display text from a 16-bit value assembled out of two bytes. These are PworerRatio from data[31] and data[32], the 0x61 reply from data[5] and data[6], and the 0x21 power setpoint from the same bytes. Each one divides by 10, 100 or 1000 while both operands are still int, and only then casts the result to double or float. Integer division has already thrown away the remainder by that point, so the cast can only produce a whole number. The existing comments even say so: 1234 becomes 123, 1234 becomes 12, and 2500 becomes 2.

The fix is to do the division in floating point. Writing the divisor as a literal, 10d, 100f or 1000f, promotes the int operand before dividing. That is shorter and clearer than casting the operand first, and it keeps the same types as before: double for PworerRatio and float for the other two. The now-wrong comments get rewritten to state the unit, tenths, hundredths or thousandths of a watt, and the correct example.

The check against zero for data[5]/data[6] still uses the raw integer, so it is unaffected. ToString() with no format will show "123" for an exact value such as 1230, and it follows the current culture's decimal separator. That probably matches the other labels, but the surrounding power-mode display that uses fixed decimals may be worth comparing for consistency. A test should feed raw values such as 1234 and 2500 and assert the labels read 123.4, 12.34 and 2.5, plus a zero case.